The battle screen tests do not cover three behaviours players rely on. After energy is attached, the game takes that card out of the hand, but the test fakes a hand that still holds every energy and expects it read out again. Nothing checks that the board goes quiet when the match manager disappears without the end-battle screen loading. Nothing covers the tutorial match, where a highlighted card should be announced and Enter on any other card should say which card the tutorial wants. The tests should match the real game and guard these behaviours.

In the energy-attach test, once Return targets the Lightning Energy onto Raichu, the test waits six frames. It then expects the energy list to be queued again, with the same text as before but "speak" changed to "queue", and "Done, 2 of 2" on Tab. That only passes because the fake hand still holds the energy. In the real game the attached card leaves the hand. So the test is checking a state the player never sees. I will clear `menu.handController.slots` at the point where the game would take the card. Then the mod should queue "No energy left to attach" and offer a single "Done, 1 of 1" item. Enter on Done should still queue "Attaching finished" and hide the panel.

The dialogue test already shows that the board stays silent under a tutorial dialogue and starts with "Battle. Your turn" once the dialogue hides. I want the same test to go on and cover teardown. It should destroy `mgr.gameObject` without calling `LoadEndBattleScreen`, then press T twice and expect nothing spoken either time. Pressing twice checks that the board really closed, not that it stayed open and is failing quietly, and that a later key press doesn't revive it. Because the name now describes both behaviours, I'm renaming the test and extending its comment. If the mod cannot see a destroyed manager, this test will show it. I still need to check how the board finds out the manager is gone.

For the tutorial, I'm adding a new test. It adds an `FTUEMatchManager` on a child of the match, sets it as `Instance`, focuses Pikachu, and lets only Pikachu be targeted through `SecondaryIsCardTargetable`. The first thing queued should be "Tutorial: Pikachu, Basic Pokémon". Pressing C and moving right to another card, Enter should speak "The tutorial wants Pikachu, Basic Pokémon" and not try to play that card. Moving back left, Enter on Pikachu should go on as normal and ask "Play Pikachu where?" with "Your bench, 1 of 1".

Both `FTUEMatchManager.Instance` and the DialogueManager singleton are static. Each test has to set them back to null before it ends, or the next test would start inside a tutorial.